After Table control > Split Table moves picked quantities to another table, the order being split loses its own table number: the screen no longer shows the table it was opened on. The source order should keep its table (e.g. "Table No: 5") after the split.

In the method that rebuilds the order header, I read CreateUserName and BillUserName from dtOdrHdr before calling dtOdrHdr.Clear(). TableNo, however, is read inside the SplitTable branch, after the clear. By then Rows(0) is whatever row was added afterwards, probably a fresh row whose TableNo is DBNull. So the expression falls back to "" and the split-from order ends up with no table number. The fix is to treat TableNo like the other fields: read it into a local, szTableNo, while the original row is still there, with the same IsDBNull-to-"" guard, and assign that local in the SplitTable branch. I leave the other branch alone, since it derives TableNo from the destination tables or the generated order number.

A test should open table 5 with two Nasi Lemak, bill it, and split one unit to table 8. It should then check three things: the quantity on table 8's order is 1, the quantity left on the source line is 1, and lbTableNo still reads "Table No: 5". The two-item setup is worth extracting into a shared helper, because the kitchen display test builds the same setup.